When the growth UI is built more than once, the slot prefab made in the first build is cached and reused, so later builds give the growth component a slot image left over from an earlier run. Each build should get its own freshly set-up slot prefab.

Right now the builder makes the "Progress" image and the "Slots" container, and puts one "Slot" inside it. It only creates slotPrefab through Host.Prefab and runs Slot on it when the field is still null. After that it passes slotPrefab's RectTransform to the growth component as "slotImage". Because slotPrefab outlives a single call, any later build skips creation and points at whatever the first build made. That object probably belongs to an earlier host or scene setup and may no longer be valid or fit the new one. Unity's null check only catches the case where the object was destroyed, not the case where it is stale but still alive.

The fix is to drop the guard and always create and configure a new prefab before assigning it. Resetting the field somewhere else would also work, but it spreads the lifetime logic around. I still need to check whether anything else reads slotPrefab. If nothing does, it could become a local variable. Each build now makes one more prefab object, which seems acceptable. A test should build the scene twice and check three things: the second growth's slotImage is a different object from the first, it is not destroyed, and it has been set up by Slot.